Several bugs in the flight scene break play. A terrain set with a single tile hangs the game when the next tile is picked. A world change that is already under way can be undone when the subtraction menu closes late. Tutorial taps on a bird are judged by position in a list, so they miss or throw. A double photo can be given the wrong bird count. Holding Escape fires "back" on every frame. Taps and flight time still act under the open back popup, so a photo can be taken behind it. Each of these should behave sensibly.

I start with the prefab picker. In the random branch, a retry loop draws Random.Range(0, numPrefab) until the result differs from m_NumberPrefab. With one terrain the only value is 0, which always equals the current index, so the loop never ends and the frame hangs. I'll wrap the loop in a numPrefab > 1 check. With a single tile the index then stays put and the tile follows itself. Clamping the range or accepting a repeat on a bad draw would also work, but the guard keeps the "always different" rule for real sets and is the smallest change.

substractDisappear always writes GS_OK or GS_FAIL from getNumberToSubstract(). The comment I'm adding records the case: a delayed call after an answer can run after the state has moved to GS_NEXT_WORLD or GS_STOP. The assignment then pulls the game out of the exit. I'll leave those two states alone and still run the animation and m_ScriptMenuSubstract.disappear(). Any other state that should survive here still needs a look. These two are the exit states I'm sure of.

In the tutorial hit test, each hit i is compared with m_ListBirds[i]. The hit array and the bird list have no shared ordering, and a relaunch can move birds in the list. So a correct tap can be rejected, and i can run past the list's end. Checking m_ListBirds.Exists against the hit collider's object matches the intent: the tap counts if it hit any bird we track. For the double photo, takePhotoAppear receives idsBirds.Count but only ever reads idsBirds[0] and [1]. If more than two birds are in the shot, the count disagrees with the data passed. That branch probably can be reached with more than two, so I'll pass 2 outright.

The Escape handling uses Input.GetKey, which is true on every held frame, so back() repeats. GetKeyDown makes one press act once. The recount screen's handler has the same problem and should get the same fix. There back() must also wait while m_Close is not interactable, so Escape cannot skip past the save or an interstitial. In the workshop, Escape closes m_PopupBuyImprovement even when the not-enough-coins popup is the one open, and the photo back button collects listeners each time a photo opens. Both belong with this cleanup.

The larger gap is that flowGame() keeps running under the back popup, so taps and flight timers still reach the states and a photo can be taken behind it. I'll skip flowGame() while the SPopups on m_Popup reports popupActive, and guard for a null m_Popup. For this to work, the flag has to drop again when the player answers. I'll clear it at the top of onCompletePopup for both AP_YES and AP_NO. The place that raises it, probably back(), needs a check that it really sets popupActive.

Tests should pin these down. The first-world scroll test should also run with m_ArrayPrefabs cut to one element and still scroll without hanging. A flight test should answer the subtraction to reach a photo round, open the popup with Escape, tap, and confirm no TS_PHOTO_FAIL sound is logged before "No" leads to SN_WORKSHOP. The recount test should press Escape before the save and see no interstitial. A separate small fix in SMenuRightRecount makes a 0-coin run show 0 instead of 1.